Two problems make the setup program awkward to script. A quiet install with /q still stops on a message box asking to uninstall the PostSharp 2.0 Visual Studio extension, so an unattended install hangs until someone answers. Also, extracting with /xd into a folder that already holds the files fails the second time. Quiet installs should never prompt, and repeated extraction to the same folder should succeed.

Right now, after the msiexec arguments are built, RemovePreviousFeatures() queries the VisualStudio2008Package and VisualStudio2010Vsix feature states. If either is installed, it always shows a MessageBox asking whether to uninstall the 2.0 extension, even when the user asked for a quiet run. The fix I have in mind is to pass the quiet flag into RemovePreviousFeatures and skip the prompt when it is set, which treats the answer as yes and removes the features. The other option would be to abort a quiet install, but that defeats the purpose of /q. The non-quiet path stays the same, and Escape still cancels with exit code 1.

CopyFiles has a separate bug. It calls File.Delete on the target directory path without checking whether a file exists there first. Its File.Copy calls also do not overwrite, so existing files from an earlier run make the copy throw. I plan to guard the delete with File.Exists and pass true to overwrite.

For tests, the /q case should need no keystroke and should still emit REMOVE for both features. The interactive Return and Escape cases should run without /q. A second /xd into the same folder should return 0. A timeout on the process wait would keep a stray prompt from hanging the test suite.